The main service-log method in BLL's LogManage is called WriteLog11. That name is unclear next to its siblings WriteLogWS and WriteLogKS, and it hides that this is the default log written to Log/yyyyMMdd.log. Rename it to WriteLog so the purpose is obvious at every call site. Callers in the service, the listeners and timers, the attendance processing and the tests should use the new name. No log output or behaviour should change.

LogManage.WriteLog11 only forwards to Write with an empty prefix, so it writes the plain service log under Log/yyyyMMdd.log. The WS and KS variants do the same for their own logs. The "11" suffix says nothing and makes readers wonder whether a WriteLog1 or WriteLog exists somewhere. I'm renaming it outright rather than adding a WriteLog wrapper and keeping the old name. A forwarding alias would leave two names for one log, and this is an internal BLL helper, so I can update every caller in one pass.

The callers I know of are these. In this file: the websocket startup catch, the MegVii start message inside the MegViiLock section, the OnMacTimeEvent catch and the OnJLEvent catch. Elsewhere: the service constructor and stop handlers, the attendance move from kq_jl_temp into kq_jl, and the parallel logging test. Titles and message strings stay exactly as they are, and so do the locking and finally blocks around the calls. I still need to search the whole solution for any leftover WriteLog11 reference, including reflection or string use, since those would only fail at runtime. The existing test writes from 20 parallel iterations to the service, WS and KS logs under a unique mark. It should keep passing with the new name, which confirms the method still writes to the same file.